The start program cannot simulate designer progress on the level pack pillar. Today you can only pass a scene name and --debug. Users should be able to give a level count, stars per level, and the from-level, chapter-animation and create-data options on the command line, so that simulated progress can be tried without editing code. An unknown scene name should give a clear error message.

MenuScene already keeps static fields that mirror the pillar debug helper's inspector values: simulatedLevels, simulatedStars, simulateComingFromLevel and simulateChapterAnimation. BuildPack copies the level and star counts onto LevelPackPillarManagerDebugHelper. But nothing on the command line sets them. The helper's createDataAtStart is also never driven from MenuScene. So I'm adding a static createPackData next to the others and assigning it to helper.createDataAtStart where the helper is configured. I'm also updating the comment so it points at the start's --simulate option.

Program's argument loop becomes index-based so that --simulate can read the two integers after it. The words from-level, chapter-animation and create-data set the flags. With this simple parsing, a missing or non-numeric count will throw. Host gets a Scenes table, so Boot registers scenes from it and Program can reject an unknown scene name. A test should boot LevelPackScene with 5 levels and 3 stars and check that TotalStars shows 15.